The motor settings window still shows the Z-axis tab on machines that have no Z motor, so users see a page for an axis that isn't there. Also, the calibration and IO-state dialogs it opens are never released after they close. Each open leaves window resources behind for the rest of the session. The window should show only the axes that exist and clean up after its dialogs.

During setup the form already removes the tab at index 3 under one condition, but nothing removes the Z tab at index 2 when m_motorZ is null. I'll add that as an else-if on the same check, because removing by index shifts the later pages. I still need to look at what the first condition tests and whether the two removals can both be needed. The handlers for the calibration buttons (X, Y, Z, A) and for buttonIOState each create a modal dialog, call ShowDialog and then drop it. A form shown with ShowDialog is not disposed on close, so every click leaks a form and its controls.

The smallest fix is to call dlg.Dispose() once the result has been handled. I'll keep it after the last use of dlg.Motor, since the code still reads the motor after the dialog closes. A using block would also work. An explicit call matches the sibling forms, which get the same treatment, and it keeps each handler's flow easy to read. Disposing matters more now because the motor panels unhook their m_DelegateCoorChanged handlers. A test should check that the Z tab is missing when there is no Z motor.